The enemy-team setup loop in RMScript uses misleading local names. The split array reads "teamsIds", each element "teamsId", and the converted value "nativeId", though it is a zero-based team index. Rename them so readers can follow the one-based-to-zero-based conversion without guessing. Behaviour must not change.

Right now the block splits enemyTeams on commas into teamsIds. For each entry it converts the string with Convert.ToInt32, subtracts one, and passes the result to SetupAiEnemy and EnableNewShipForAiByTeam. The comment already explains that the subtraction turns a one-based team number into the team index GetPlayerTeam uses. The name nativeId contradicts that comment, because nothing about the value is "native". The value is simply the team index. The plural-in-singular teamsId also reads like a typo. I'll rename the locals to teamIds, teamId and teamIndex, so the names match the comment and the parameter's meaning.

This is a local-only rename. The calls, arguments, conversion, the Length check and the else branch all stay the same, so no other code needs touching. Edge cases such as non-numeric or empty entries keep their current behaviour, which I'm not changing here. A regression check would confirm that an EnemyTeamID like "1,3" still sets up teams 0 and 2.